Three problems on the main menu and in play. After a restart, Next on the delivery-level screen ignores the level the player picked last time, although the pick appears to be kept in the save. Pressing the unlimited-fuel button on the level-choice or tractor-shop screen does nothing visible, so the purchase prompt cannot be reached there. During a run, tapping the fuel gauge opens the "out of fuel" refuel offer even when the tank still has fuel. Next should play the saved choice. The fuel offer should open on both menu screens. The refuel offer should appear only when the tank is empty.

When the GUI wakes, it copies the mode toggles, terrain, update notice and unlock-all flag from the save. It never copies the selected delivery level, so gMain.CurrentHaulageLevel keeps whatever default it starts with, even though each entry in LevelHaulage probably still remembers bSelected. I'll set CurrentHaulageLevel in the same block to the index of the first level that is both bSelected and isUnlocked(). I'll clamp it with Math.Max to 0, because FindIndex returns -1 when nothing matches, for example a fresh save or a selection that has since become locked. I could store a separate index in the save, but the per-level flag already exists and reading it keeps one source of truth. One thing still needs a look: the bSelected flags are probably saved the same way they are written when the player picks a level. Otherwise the restore has nothing to read.

The fuel-offer dialog draws only when its drawing code runs each frame, and the LEVELCHOICE and TRACTORBUY states never run it. So bShowNotEnoughtCoinFuel can be set by the button with nothing appearing. In both cases I'll call fuelOffer when the flag is set and the delegate is not null, as each state's last draw step. The null check is needed because the delegate is probably assigned elsewhere.

The in-game touch handler sets bShowFuelOopsMessage on any tap of the fuel icon. I'll also require gMain.bShowFuelEmpty, so the offer appears only when the game has already flagged the tank empty.

Tests should cover three things. Choosing level 4, quitting and restarting should leave Next asking to buy the Runner that level 4 needs. The unlimited-fuel prompt should open over the level choice, and LATER should close it without leaving that state. Tapping the fuel icon with fuel left should show no "GET FUEL" offer and should leave the in-game menu up.